The callback and event contracts (DMX, MIDI, boot, UPS, audio, and the hub, panel, LED and screen contracts) publish their one-way operations under the bare method names. Some of these names equal data types in the same contracts, such as ProgramSoftwareProgress and PanelStatus. They are also easy to confuse with request-side operations of similar names. Generating client metadata and proxies for these contracts can then clash or produce confusing output. Every event operation should have a distinct wire name ending in "Event". The C# method names that implementers and callers use must stay the same.

Today every method on IDmxEvents, IMidiEvents, IBootEvents, IUpsEvents and IAudioEvents carries only `[OperationContract(IsOneWay = true)]`. The same holds for the sibling contracts IHubEvents, IPanelsEvents, ILeds and IScreens. WCF therefore uses the method name as the operation name. That name feeds the action URI and the request wrapper element name in the exported metadata. Take `ProgramSoftwareProgress(ProgramSoftwareProgress progress)` and `PanelStatus(PanelStatus status)`. The wrapper element and the data contract type share a name, and probably a namespace. That is a likely source of metadata export or proxy generation trouble. Names like `NewDmxInput`, `LedLevel` or `Brightness` may also match operations on the request-side contracts, which makes the generated surface ambiguous to consumers.

I considered renaming the C# methods themselves. That would ripple into every class that implements these callback interfaces and every place that raises the events, for no functional gain. Setting the `Name` property on each `OperationContract` changes only the wire identity. The method signatures stay exactly as they are, so implementations and call sites compile unchanged. I add one uniform "Event" suffix to every operation on every event contract, including the ones with no collision today. That keeps the convention predictable, and new event operations will follow it. I leave `IsOneWay = true` as it is.

The edge case that matters is wire compatibility. A new `Name` changes the action and message shape, so an older client or service built against the previous names will no longer match. Both ends have to be rebuilt together. Any checked-in generated proxies, configuration that refers to actions by name, or hand-written message inspectors that match on action strings probably need regenerating or updating. I still need to look for those across the project. The change touches two contract files beyond this one. That includes ILeds and IScreens, whose names don't end in "Events" but are one-way event-style contracts, and they get the same treatment.

I also need to check that no two operations within one contract end up with the same name after the suffix. From the method names on each interface this looks fine: `NewDmxInputEvent`, `NewDmxOutputEvent`, `NewRdmDataEvent` and so on are all distinct. One more point is worth a look. Some event interfaces may share a service class or endpoint with a command interface, so a suffixed event name must not happen to equal an existing command name there.

A test should build the `ContractDescription` for each event contract and assert that every operation's name ends with "Event" and is unique within its contract. It should also confirm that the operations are still one-way. Another test should run metadata export over the contracts and confirm it succeeds without name conflicts. A round-trip callback test through a real or in-process channel would confirm that a renamed operation still reaches the original C# method on the callback implementation.